The multiplayer component, and the achievement manager beside it, are full of redundant qualifiers. There is `this.` on every field and method call, `base.` on `gameObject` and `networkView`, `UnityEngine.Object.` on `Destroy` and `DontDestroyOnLoad`, and nested types spelled out with their enclosing class name. This makes the scripts noisy and harder to review, and it doesn't match how the rest of the team writes Unity C#. The code should read in the plain, idiomatic style, with no change at all to runtime behaviour, RPC names, network groups or level-loading logic.

BBMultiplayer is a singleton. In its startup method it destroys a duplicate `gameObject`, or else stores itself in `_instance` and marks itself persistent. It then sets `networkView.group` to 1 so its own RPCs can be cleared apart from others. The two level-change paths clear groups 0 and 1, then send a buffered `LoadLevel` RPC with `lastLevelPrefix + 1`. `LoadLevel` records the prefix, and `OnDisconnectedFromServer` loads `disconnectedLevel`. Every one of these spots carries `this.`, `base.` or `UnityEngine.Object.` prefixes that add nothing.

The class derives from MonoBehaviour, so `Destroy` and `DontDestroyOnLoad` resolve as inherited static members of UnityEngine.Object. `gameObject` and `networkView` resolve to the inherited properties just as `base.` did. I'm only removing qualifiers. I'm not touching the comments, the RPC string names, the RPCMode, or the object-array argument layout, because those are the parts that actually matter on the wire. The only real risk is name shadowing. If a local variable or parameter shared a name with a field, dropping `this.` would silently rebind it. In `LoadLevel` the parameters are `level` and `levelPrefix`, which are distinct from `lastLevelPrefix`, so that case is fine. I still need to check the rest of the file, and whatever else gets the same treatment, for any parameter named like a field.

In AchievementManager, the nested `AchievementSystem` enum and `AchievementManagerEventHandler` delegate can be written unqualified inside the class. There I'll keep `UnityEngine.Object.FindObjectOfType` as it is for now. This is a pure style pass, so there is no new behaviour for a test to cover. The check is that everything compiles with no new ambiguity warnings, and that a host/join/start-game round trip still loads "FightStage-Multiplayer" and returns to "Matchmaking" with the prefix going up by one.